The Jobs tab sometimes shows rows that do not match the filter currently selected. When transfer status replies arrive around the time a user changes the filter (picks other states, submitters or a saved filter), rows can be kept, added or removed according to the filter that was in force when the reply came in, not the one the user is now looking at. The list should always reflect the filter selected at the moment the rows are updated, so that what the combo boxes show and what the list shows agree.

Right now the method that receives an array of TransferStatus fetches the filter from JobsController.Initialize().GetFilterObject() on the calling thread. It runs filter.IsValidStatus once per status and packs each result with its status into a list of KeyValuePair<TransferStatus, bool>. That list is handed to UpdateJobs through BeginInvoke on jobsListView, followed at once by EndInvoke. UpdateJobs then adds or updates the row when the flag is true and removes an existing row when it is false. Inside UpdateJobs there is already a call to GetFilterObject whose result is simply thrown away.

The problem is the gap between working out the flags and applying them. BeginInvoke queues UpdateJobs on the list view's thread. If the user changes the filter before that queued call runs, UpdateJobs still applies flags computed against the old filter, so rows that should vanish stay, or rows that now match are removed. IsValidStatus also takes pluginObj, so it probably reads UI state such as the checked lists. That is one more reason it belongs on the thread that owns those controls.

My fix is to stop carrying a precomputed flag at all. UpdateJobs will take the plain TransferStatus array, and UpdateJobsDelegate in the other file changes to match. Inside the per-status block, under the existing lock on jobsListView, I will use the filter object that the existing call already returns and compute bIsValid there. That makes the decision against whatever filter is current when the row is actually touched. I considered keeping the pairs and re-checking on the UI side, but that would evaluate twice and keep a misleading value in flight.

Null statuses are still skipped before any filter work. Fetching the filter inside the loop means each status sees the current filter, and the call is cheap. If IsValidStatus throws, the exception now arises inside UpdateJobs, whose own catch logs it, rather than in the caller before the invoke. The caller shrinks to a straight pass-through of the array while keeping the null and empty check. A test should load jobs, change the state or submitter filter, deliver a status update, and assert that the list view's rows match the newly chosen filter, not the earlier one.